When a table's rows scroll by keyboard (for example End) while the mouse cursor stays put, clicking should open the row that is now under the cursor. The detail view's header and the rest of its content should match that row too. Today they can lag behind and show the previously hovered row.

In GuiTable's update, a click looks up the clicked item with CallbackItemUnderCursor over mClickItems and passes it to mClickLambda. The hover state is left alone. Hover is probably only refreshed when the mouse moves, since the code goes on to track significant movement to save CPU. If rows scroll under a still cursor, the hover item stays on the old row. Whatever the click handler builds from hover (probably the detail header and carousel) then describes the wrong mission, even though the clicked item is right. I don't want to re-evaluate hover every frame, because that would defeat the movement throttling. Instead, right before calling mClickLambda, I refresh hover with UpdateHoverItem(CallbackItemUnderCursor(mHoverItems)) so hover follows the click. If nothing was clicked, nothing changes.

In the tables test, I go back from the detail view and park the cursor on row 2's mission cell. I press End to scroll, then click the same point. The test should check that the header reads "Mission: Apollo 11" and that the first carousel description matches Apollo 11, and that nothing was logged as an error.